When a charge has no order number yet, the code that creates one is copied into four places in the charge service: the Selrovik unified-receivables path, two other CAT park paths, and the path that fetches the unified receivables QR code from the cloud platform. Each copy gets a new order number, inserts the order, and links the calculation record to it. Keeping four copies in step is error-prone, because a fix to one can easily miss the others. I want this logic defined once and used by every path, with no change in behaviour.

Each of these paths contains the same five statements, guarded by a check that the order has no order number. The statements call `iOrderService.GetNewOrderNo()`, assign the result to `order.OrderNo`, call `iOrderService.InsertOrder(order)`, build a `CalcResult` whose `CalcID` is `p.CalcId`, and pass it to `UpdateTempChargeInfo`. In three places the guard is `string.IsNullOrEmpty(order.OrderNo)`, and that check runs right after `ResetAmount(order)`. In the Selrovik branch the block sits inside a different enclosing condition, after `PayRequestSource` and `AreaID` are set. Nothing in this sequence differs between the copies except where the calc id comes from, and it is always `p.CalcId`. There is no bug here. The problem is duplication.

I will put the sequence in one private method in this class. It takes the order service, the order and the calc id. I pass the calc id as a plain value rather than the whole parameter object `p`. The parameter types probably differ between these entry points, so taking a bare value keeps the method usable from all of them without overloads. For the same reason I keep the guarding conditions at each call site. The Selrovik branch checks a condition that differs from the others, and the order-number check stays where it can be read next to the surrounding flow. Moving the check inside the method would hide it and would not fit the Selrovik case cleanly.

The calc id parameter needs to be typed to match `CalcResult.CalcID` and `p.CalcId`. I am declaring it as `long`. I still need to confirm that `CalcId` on each parameter type converts to `long` without a cast. I also need to confirm that `CalcID` on `CalcResult` accepts a `long`, so nothing narrows silently.

The order of operations must stay exactly the same. The number is assigned before insert, and the charge info is updated after insert, using the same order object. The callers rely on `order.OrderNo` being set afterwards: one logs it, and the others go on to request QR codes with it. Since the method mutates the same reference, that still holds. Exceptions from the service still propagate to each caller's existing handling, as they do today.

No other files need to change. A test should cover an order with an empty order number on each entry point. It should check that `GetNewOrderNo`, `InsertOrder` and `UpdateTempChargeInfo` run once, in that order. It should check that the calc id passed along equals `p.CalcId`. It should also check that an order that already has a number skips all three.